The authorization code still uses the old names for the identity-source and source-authority enums. In the identity code, the on-prem group and role lookup checks against `sourceAuthority.onPrem` and `IdentitySource.ActiveDirectory`, and those names no longer match the renamed schema values. The identity code needs to use the current names, so that Windows and Active Directory users keep getting their synced on-prem roles and group memberships, consistent with the sign-in, photo and admin-role code.

This file resolves roles for an identity. It returns an empty list unless the identity comes from the directory source and has claims. It then looks up the user principal by an external-id filter built from the `sourceType` constant and the claim value. Finally it expands the user's SIDs into groups through `GetGroupsAsync`. That method treats the on-prem source specially: builtin SIDs are removed lazily, and paging counts only what remains. All four places use the old names `Schema.sourceAuthority.onPrem` and `IdentitySource.ActiveDirectory`. The schema now names these `windowsOrActiveDirectory` and `IdentitySource.Windows`, as `ToSourceType` and the other callers already do. So this file has to follow the rename or the on-prem path breaks.

I could alias the old names in the schema instead. But the rest of the authorization layer is moving to the new names, and a shim would leave two spellings for one source. I'll rename in place.

The OData filter embeds the enum name in quotes, `source eq 'windowsOrActiveDirectory'`. Stored principals therefore need to carry that string, or the user lookup finds nothing. I still need to check how the source is serialized before relying on this. Before, only `ActiveDirectory` identities passed the early return; now `Windows` identities do. A test should pin down three things: a `Windows` identity with the onPremisesSecurityIdentifier claim gets user and group roles, any other source gets an empty list, and a SID list holding only builtins produces no group query.